Opening documents, folders or web addresses from the app works on Windows but does nothing useful on Linux under Mono, because paths and addresses aren't passed on to the desktop. Users on Linux need these to open in their default application, just as they do on Windows.

This class already has `Local`, which rewrites a stored path so that an `Origen` prefix becomes the local folder and backslashes become the platform separator. What's missing is a single place that opens the result. Call sites probably hand the path straight to `Process.Start`, which relies on shell execute. Under Mono that doesn't pass paths and addresses on to the desktop, so nothing opens. I'll add a helper that takes the path through `Local` first and then branches on `Path.DirectorySeparatorChar`. When it is a backslash (Windows), the helper keeps the plain `Process.Start`. Otherwise it runs `xdg-open` directly with `UseShellExecute` false.

I wrap the argument in quotes so that paths with spaces reach xdg-open as one argument. A path that itself contains a quote would still break. Checking the separator instead of the OS version keeps the test consistent with how `Local` already reasons about the platform. Addresses also go through `Local`. A URL won't start with `Origen`, but any backslashes in it would be turned into slashes. Existing callers that use `Process.Start` directly still need finding and switching over. A test should pin down that on non-Windows the command is `xdg-open` with the quoted local path.